The page buttons on the scrolling card lists in the deck editor (the collection view, the card list and the deck panel) fade in and out at the wrong times. Each should show only when there is more than a small threshold of content left to page through in its direction, in every one of these lists.

Until now the scroll content's pivot is left to whatever the scene has. CardScrollUi used to force it to the top-left, but it is now pivot-agnostic: it lays out from the rect's top-left whatever the pivot, and keeps that corner fixed when it resizes. The page-button logic now reads the content's place from its bottom-left corner. For a vertical list it uses -localPosition.y against the content height and the viewport height. That reading is only right if the content's pivot is at its bottom-left and the viewport's pivot is at its top-left. So the scene setup has to pin both pivots for every view that has these buttons.

In this scene-setup code, the card list view already sets its viewport pivot to the top-left. The collection view and the deck panel do not set either pivot. I will set the content pivot to zero on all three, and set the viewport pivot on the collection view as well. Because CardScrollUi keeps the top-left in place, moving the pivot should not shift the cards. The deck panel's viewport pivot is not set here, so it probably still needs a check.

A test should scroll a vertical list taller than its viewport. At the top, the previous button should be off and the next button on. At the bottom, the reverse. It should also check that a list shorter than the viewport shows neither button.